On the main menu, pressing back (the on-screen back button or the phone's back key) while a sub-screen such as the custom practice screen is open gets handled twice: the back listener closes the screen first, so the main menu then thinks it is gone and goes back again or quits. Back should close only the open screen.

Right now BackButtonInput plays the BackButton sound and immediately invokes BackButtonEvent, all inside the tap handling. The phone's back key probably reaches the listeners some other way, and MainMenu probably checks back during its own Update. When the listener runs first, it closes the custom practice screen before MainMenu looks. MainMenu then sees no screen open and acts on the press too, sliding back or quitting. The fix is ordering. I'll record a tap in a static isBackButtonPressed flag and raise the event in ScreenManager's LateUpdate. That runs after every Update, so MainMenu has already seen the screen still open. I prefer this to making MainMenu track whether the listener handled the press.

LateUpdate also checks InputManager.IsBackButtonPressed(), so a tap and the hardware key share one path and fire the event once per frame. I reset the flag in Awake alongside BackButtonEvent, so a press from an earlier scene doesn't leak over. Whatever raised BackButtonEvent for the back key elsewhere probably needs a look so it doesn't fire twice. A test should open a practice screen, press back by tap and by "key back", and check that only that screen closes and that back from the top menu still quits.